After a challenge's intro pop-up closes, the run goes straight into its pre-start and waits for gas, so the player never sees the pre-challenge screen. That screen is also still wired to GameModeController, UIController and BestTimesController rather than the challenge manager this scene uses. I want the pre-challenge pop-up to appear after the intro, show the current serie's title in the serie's colour and the challenge's best time, and start the challenge only when its start button is pressed and the pop-up has closed.

Today ChallengeInGameManager's intro-hidden handler unsubscribes and calls DoPreStartChallenge directly, so nothing sits between intro and gameplay. UIPreChallenge reads the selected challenge from GameModeController, the record from BestTimesController, the serie from Truchas.entities, and StartClick hides through UIController before calling GameModeController.StartChallenge. ConfigurePreShow and ConfigurePostHide only store the navigation callback and never invoke it, so the navigation manager probably never learns the pop-up is ready or hidden.

My plan: in the intro handler, ask navigationManager.GetPopUp for a UIPreChallenge and show it. If none exists, fall back to DoPreStartChallenge so scenes without the screen still run. DoPreStartChallenge has to become public, because the pop-up's start button continues the run. StartClick sets a one-shot OnCloseCallback that clears itself and then calls DoPreStartChallenge, and then closes the pop-up. I could call DoPreStartChallenge right away, but the existing comment says the pop-up must be gone before gameplay starts, so waiting for the close is correct. The configure hooks will invoke their callbacks, and ConfigurePreShow fills the info. FillInfo and FillInfoSerieTrial will read from ManagerChallenges, ChallengeInGameManager.challengeID and ManagerSeries.currentSerie. Series needs serieTitle and serieColorBackground fields for the coloured title. The sanctuary branch goes away.

The test builds a Navigation canvas with both pop-ups and a trial, sets the stored score to 75.5, clicks init and runs five seconds. It then checks that the intro is hidden, the pre-challenge is showing, and the state is PreChallenge. It also pins lbInfo to the coloured "Forest" text, the title to the p_r_trial_best_time translation, and the record to "01m 15s 500ms". FillInfo currently sets p_r_time_limit, so I need to make sure the trial path overrides it. After StartClick and one second, the pop-up should be hidden and the state should be WaitForGas.